Several test classes each carry their own private helper for picking lines out of `look` output, and they disagree. The daily tests match any line that merely starts with a name, while the sign tests require the name followed by " active=". The same look-parsing should behave the same everywhere, be written once, and still let a test ask for a whole family of numbered objects on purpose.

Right now `Lines` in the daily tests splits the look output and keeps every line that starts with the given name. So "boxAnim" or "DailyBtn" would also catch any other line that happens to begin with those characters, including the "DailyBtn/Text: …" text line. That check only passes because the `Single` filter on "children=Text" narrows it again. The sign tests' copy insists on "name active=", and the upgrade tests have yet another `Line` matching "name ". I want one rule, shared on `PlayerRun` next to the other look helpers. By default it matches exactly one object name by requiring " active=" right after it. A trailing * opts into prefix matching when a test really wants siblings.

Moving the daily tests over means checking each call against the stricter rule. "DailyBtn" and "boxAnim" still pick up their object lines and drop stray text lines. The chest check relies on catching dailyChests0, dailyChests1 and so on, so it has to ask for "dailyChests*". Otherwise it would find nothing and the equality against { "dailyChests3" } would fail. The sign and upgrade helpers can then delegate, and the private copies go. The existing assertions passing unchanged is the test: one object, exactly one line, and only dailyChests3 shown.